Picking several symbols in a row from the symbol browser can overwrite a signal that already has a symbol, because the focused row of the target table may already be filled. Each picked symbol should land in a free row, so analog signals fill up one after another and none is lost.

Today AddSymbolAnalog picks the analog or digital table from m_analog and writes the full name into view.FocusedRowHandle. It only searches for the first row with an empty Symbol when hasNoFreeRow is set, which the doc comment ties to the tab not having been shown. When the user adds a REAL, then a BOOL, then an INT, focus that runs off the other table's last row appears to move to this table's first row, which already holds the earlier symbol. So the INT replaces the REAL instead of going in after it.

I don't want to change focus handling in the grids. I'd rather extend the existing fallback: if the focused row's Symbol cell, read through Convert.ToString, is not empty, reuse the same empty-row search. That keeps typing into a free focused row unchanged. It still returns false when no empty row exists. I'll also update the doc comment. A test should pick a REAL, a BOOL and an INT through the module page's symbol link. It should check that three signals come out named and active, with the analog ones in order, and that Apply sends them on.